The BI notification statistics drop everything on the final day of the selected range. When a user picks an end date such as "the 15th", the end arrives as midnight at the start of that day. The task list and the per-department completion report then only count records created or sent up to 00:00. The last day's notifications never appear, so totals and completion rates are understated. When the caller sends a date-only end value, the whole end day should be included.

Two BI endpoints filter by an inclusive upper bound on endTime. The first queries T_FM_NOTIFICATION_TASK with CREATE_TIME <= endTime. The second, after checking the range is not over 32 days, queries T_BI_NOTIFICATION_TASK_NEW with SEND_NOTICE.Value <= endTime. Front ends usually send a bare date, so endTime is midnight and the comparison cuts off everything after 00:00:00 on that day. I want the user's chosen end day counted in full.

I'll compute a queryEnd local in each method. If endTime.TimeOfDay is TimeSpan.Zero, I treat it as a date-only value and extend it to the last tick of that day with AddDays(1).AddTicks(-1). Otherwise I keep endTime unchanged. That way callers who already pass a precise timestamp keep their behaviour. I use queryEnd only in the lambda and keep the inclusive <= operator. Changing the operator to < endTime.AddDays(1) would also work, but it would wrongly stretch explicit timestamps too. Computing the value outside the expression keeps the LINQ provider comparing against a constant rather than translating date arithmetic.

One edge case stays: a caller who deliberately sends exactly midnight as an instant gets the whole day. That is an acceptable ambiguity. The 32-day validation in the second method still measures the raw endTime, so the check itself is unaffected. Other endpoints in this file that filter on endTime probably have the same problem and still need a look. Tests should cover three cases. With a date-only end, a record at 23:59 on the end day is included. A record at 00:00 the next day is excluded. With a non-midnight end, records after it are still excluded.